Synchronization scripts go wrong in several cases. If a schema's owner is dropped or re-created, the script tries to drop a user that still owns the schema, or it rebuilds the schema itself. Taking back a permission that was granted WITH GRANT OPTION leaves the grant option in place or fails outright. Changing an index to unique produces no script. Comparing an assembly that has no owner throws. Syncing a database against itself still emits DDL-trigger statements. Each case should produce a correct, runnable script, and the test suite should cover all of them.

Each bug comes from a different synchronizer, but they all show up in the generated script. So I want to fix each one at its source and then pin the script text in the synchronizer tests. Those tests already use Sync(newDatabase, oldDatabase) and the InOrder helper, and I'll reuse both.

The schema problem comes first. When the old owner of a schema is dropped, SQL Server refuses to drop that user while it still owns something. When the owner is only re-created, the schema synchronizer currently reports ReCreate, and that would drop the schema and everything in it. I'll have the schema turn a ReCreate into an Alter. In BuildAlterScript, if the old owner's builder is dropping or re-creating, the schema is first handed to a temporary user in the drop section, and the database builder is told it needs that user. The builder adds a single create and a single drop for the temporary user, which keeps the count at one however many schemas need it. One alternative is to reorder the scripts so the owner is dropped last. That doesn't help, because the user still owns the schema at the moment it is dropped. The test checks the order of all six steps, checks that exactly one CREATE USER for the temporary user appears, and then uses a second case where "auditor" comes back as a Windows user. There the expected script has the user dropped and created again, ownership given back, and no statement that touches SCHEMA [sales]. The permissions test also asserts that the temporary user does not appear when no owner changes.

For permissions, the grant loop today always writes GRANT or DENY with TO. Going from GrantWithGrantOption to a plain Grant therefore re-grants and never removes the option. Dropping a grant writes a REVOKE without CASCADE, and SQL Server rejects that when the option was given. My plan is this. When the old mode was GrantWithGrantOption and the object is not re-created, a plain Grant becomes REVOKE GRANT OPTION FOR … FROM … CASCADE. A Deny gets CASCADE as well. The revoke path appends CASCADE whenever the old grant carried the option. The test steps through all three transitions on sales.Customer for clerk.

The index comparer checks columns, table name, schema and filter, but not IndexBehavior. So making IX_Customer_Name unique is seen as "equal." Adding that comparison makes the index be dropped and created again. In the same test, a plain Index on Credit has to come out as a CREATE NONCLUSTERED INDEX with the column list in ASC order.

Assembly.IsEqualTo calls Owner.IsEqualsTo with no null check. Two owners that are both null should count as equal, and exactly one null should count as a difference. The assembly test adds an ownerless "Plain" to both sides and expects nothing about it in the script. It then gives the new one an owner of dbo and expects a drop followed by CREATE ASSEMBLY … AUTHORIZATION [dbo]. I'm probably relying on the existing recreate path for assemblies, and that needs a look.

Last, the DDL-trigger wrapper is added whenever DisableDdlTriggers is set, even when there is nothing to wrap. I'll only add it when some script has text, and the trigger test will assert that syncing a database against itself returns an empty string. Separately, LocalizationBindCollection.Remove should check Contains before removing, so that removing a bind that isn't there really does nothing, as its comment says. Its test checks that the count stays at two.